The enum-to-int conversions in ObjectTypeDocument, which turn values like Contract, Measurement and GuaranteePayment into the integers written to the object-type column, no longer resolve cleanly. The unqualified `To<int>` calls are ambiguous, or may bind to something other than the framework conversion, as other parts of the solution change. These calls should point unambiguously at the intended framework conversion helper, so the file builds reliably and the values written stay exactly as they are today.

The method builds a `UserFieldRepository` on the transaction, then converts eight `ObjectTypeDocumentEnum` members (Contract, ContractAdditive, Measurement, DisagreementContract, RequestPurchase, DownPayment, Quotation, GuaranteePayment) to int with a bare `To<int>(...)`. Each result is passed, together with a table, a column and "0", to calls that target rows whose id is not zero. The bare name only works if the compiler finds one applicable `To`. That could come from an imported static or from something reachable through `TableAdapterDomain<ObjectTypeDocumentEnum>`; I still need to check which. As the solution grows, names collide. Another file in the same effort needs a `QueriesFormat` alias for the same kind of reason. So this lookup is probably now ambiguous, or at risk of becoming so.

I'll spell each call out as `Obberel.Framework.ConvertExtentions.To<int>(...)`. That pins the exact helper regardless of what is in scope. A plain `(int)` cast is tempting, but it would quietly swap in a different conversion from the framework's. A file-level alias is another option, but with only eight local uses the full qualification is clearer and cannot be shadowed later. The `ConvertExtentions` spelling has to match the framework type exactly as it is declared.

Nothing about the values should change. The same enum members are converted by the same helper and passed to the same calls with the same "0" argument. Other files that call `To<int>` unqualified in a similar context may hit the same ambiguity and still need a look. A test should assert that each of the eight variables equals the integer value of its enum member. It should also check that the rows written by the not-zero-id update calls carry those same numbers.